The baudrate configuration window currently sends nothing to the module when it opens. The module's baud rate therefore never changes unless the user goes through the run window. Opening this window should open the chosen COM port at the current rate and start the baud-change handshake straight away. If the port cannot be opened, the user should get a clear error. Launching a run from this window afterwards must still work.

Right now the baudrateSet form only wires up its controls. Its SportDataReceived handler already knows how to carry out the 14/15 handshake, but nothing ever starts it: sport is never opened and command 14 is never written. gpu_run does the same exchange itself. I want this form to start the exchange the same way gpu_run does. It should open sport using port_com and int.Parse(port_rate), frame the command with lplib().lpuart_code_cmd(14, …) carrying index_str_baudrate as the single parameter byte, set changeLCDbaud_up to 1 so the receive handler knows a change is pending, and write the frame. The right place for this is a Load handler hooked up in InitializeComponent, because the port name and rate are fields that have already been set by the time the form loads.

If Open throws, for example because the COM port is missing, I show the "UART Open Error" message, close the form and return before any write happens. A second problem is that Btn_file_runClick starts gpu_run, and gpu_run opens the same port. So that handler has to close sport first whenever IsOpen is true, or the port would be held by two owners. A test should check that a frame-14 command is sent when the form loads, and that the port is released before the run window takes it over.